The components no longer compile against the current Blazor framework. That release moved RenderTreeBuilder into a different namespace and requires parameter properties to be public. The TreeView component, like the others, should build and accept its ID and ChildContent parameters again.

Right now BuildRenderTree takes Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. The newer framework expects Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, so the override no longer matches the base method. The [Parameter] properties ID and ChildContent are also protected, and the newer runtime needs parameter properties to be public. I'll fully qualify the Rendering namespace in the signature and make both properties public, leaving the hand-written sequence numbers and element structure as they are.

ID is an override, so BaseComponent's declaration probably has to become public too. Otherwise the access modifiers conflict. I need to check that file. Every other component with the same pattern needs the same edits, including Maps, Charts, Splitter, TreeMap, CircularGauge, DocumentEditorContainer and the other navigation components. A test should render TreeView with an explicit ID and ChildContent and check that the host div carries that id and the child content renders.